Every test that opens MainForm repeats the same open, try, finally-close boilerplate, and the GSENSOR helper mixes that form cleanup with its own temp-file and environment cleanup. The tests should state only what they check, while every test still reliably closes the window even when an assertion fails, so forms never leak between tests.

Today each test calls Window.Open(), runs its assertions in a try block, and closes the form in a finally. I see this in the flake tests, the scene-drawing test, the start-window test and the "No" test. It is probably the same in other test files too. The copies are identical, and forgetting the finally in a new test would leave a window open and could disturb later tests. The fix I am going with is a small helper on Window. It opens MainForm, passes it to an Action<MainForm>, and closes it in its own finally. Each test body then becomes a lambda.

A fixture or IDisposable wrapper is another option, but it would change how the tests are built. The lambda keeps each test's shape and scope as it is now. There is one awkward spot: the sensor helper returns the engine from inside the form's lifetime. Since a lambda cannot return that value, I capture it in a local and return it afterwards. The outer finally still resets GSENSOR and deletes the temp file. It no longer closes the form itself, because the helper does that. I should check that a failing assertion still reaches form.Close() through the helper's finally.